The login page's OK and Cancel buttons are built in code and get a UIButton and a controller, but no collider. Without one, NGUI-style input probably never hits them, so they can't be clicked. Both buttons should respond to clicks like real UI buttons.

The code that builds the login page finds the "OKButton" and "CancelButton" children. It attaches a controller (LoginOKBtnController or LoginCancelBtnController) and a UIButton to each, and wires up the Enable sprite and Label. Nothing gives either button a collider. With NGUI, which this UIButton/UISprite/UILabel setup suggests, an event raycast needs a collider on the object. So the buttons probably draw but never get click events. The fix is to add a BoxCollider to each button object before the controller and UIButton go on. I'll do it right here in the builder rather than inside the controller classes, so the pieces of each page stay assembled in one place.

I should still check whether other pages built the same way have clickable objects that also lack colliders. A collider with no explicit size may not match the button's visual bounds. The tutorial test's Lesson 8 changes alongside this: it now asserts the skill icon is active in the hierarchy, then uses the skill until the icon hides. A test for this fix should show that clicking OK and Cancel reaches their controllers.